The scenery test for the background winter swap reaches into the scene after each view command. It checks individual renderers' enabled flags and whether the particle objects are active. It does not check what the console reports, so a player at the console cannot tell from the output which background pieces and particles appeared or disappeared. The goal is for "see" and "unsee" to report the scene meshes and particle effects they show or hide. The test should then assert on that report, so it checks what a console user actually sees.

Right now SceneryTests drives "see BG/bg" and "unsee BG/bg", then inspects R("BG/bg").enabled, the two winter renderers, and On("BG/SnowParticle") / On("BG/lightParticle") directly. The near layer BG_L1 gets the same treatment. The host's report only covers labels, sprites, bars, screens and scene roots, so a background swap changes nothing in the command output. That is why the test has to go around it. The fix belongs in the host snapshot. Any GameObject outside "UI Root" that has an enabled renderer, or that carries a particle emitter, should count as shown and be keyed as "[path]". The existing shown/hidden diffing will then print "shown [BG/bgWinter1]" or "hidden [BG/lightParticle]".

For the particles to register, the scene builder has to put a ParticleEmitter on lightParticle and SnowParticle in both BG and BG_L1. Otherwise they are bare objects and have nothing to report. Filtering out UI Root keeps NGUI widgets from flooding the report. A child that appears or disappears along with an already-reported parent should probably be folded into the parent's line, so the output stays readable.

I'll rewrite the first half of the scenery test to assert on the exact ordered lines. "see BG/bg" hides bg2 and shows bgWinter2. "unsee BG/bg" hides bg and lightParticle and shows bgWinter1 and SnowParticle. "see BG_L1/bg/unlit" shows bgWinter2/Alfa. "unsee BG_L1/bg/unlit" hides bg/Alfa and lightParticle and shows bgWinter1/unlit, bgWinter1/Alfa and SnowParticle. The post-wait checks stay direct for now. Line order matters in these asserts, so I should check that the snapshot's sorting yields hidden entries before shown ones.